The 3D chart views expose three members with unclear, meaningless names: the call that recomputes camera projection scaling before drawing, the default material the renderers reset to, and the helper that projects a 3D world point to screen coordinates. The pie, surface, point-line and other 3D renderers use them everywhere, so the drawing code is hard to read and review. These members should have descriptive names that say what they do, with rendering left exactly as it is.

In this pie renderer, m_viewPie3D.rblpu() is called before PrepareFor3D, before each SetViewAndProjectionMatrix(m_viewPie3D.m_camera.rbmls) reset, and before a world translation is projected to a panel point. SetMaterial(m_viewPie3D.rbmxs) restores the default material before lights are turned off. rbiwc.rbmxz(vecTranslation, false) returns the screen-space Vector2 used to build pointSCIPanelIn. None of these names say what the call does, so every render pass reads as a sequence of opaque calls. The plan is a pure rename: CalcCameraProjectionScaling, m_materialDefault and Convert3DWorldCoordToScreenCoordVector. Arguments, call order and return types stay the same.

I am renaming the members on the view class itself rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for one thing. Because this is a rename, every caller has to change together. That covers the surface, point-line, rectangle and projection renderers as well as this one, and the `view.rblpu()` calls around saved viewports. I still need to look for remaining references in other files. One comment in another renderer still says "the default rbmxs material" and should probably be updated too. No test should see any change: a build that compiles cleanly, plus identical rendered output and title/label screen positions before and after, is what to pin down.